Deleting reminders that have no remind type does nothing: the matching rows stay in the data set and are never removed. Reminders with a null type should be matched and deleted like any other. Otherwise stale reminders keep appearing for the remindees.

For each remindee, the delete loop builds a DataTable.Select filter on source ID, function code, remindee, principal and remind type, then deletes the rows it finds. The type clause is always written as 提醒类别='…' around EscapeFilter(remindType). When remindType is null, that probably becomes a comparison with an empty string. A DBNull column never equals '' in a DataTable expression, so no row matches and nothing is deleted.

I will build the type clause conditionally. For a null remindType it becomes "提醒类别 IS NULL", and for any other value it stays the escaped equality. I prefer this to coalescing null to '' because an empty-string type and a missing type are different values. The other criteria stay as they are, although principal being null probably has the same problem and needs a look. The same Select filter exists in other remind data-access classes, and they need the same fix. A test should cover both cases. With a null type, only rows whose type is DBNull are deleted. With a non-null type, only rows with exactly that type are deleted.